The calculation-mode tests only ever run the water cooling coil on geometry 1 (P60-16). Nothing checks that the same coil on geometries 2, 3 and 4 rates sensibly. That means reporting the right fin pitch string, delivering more capacity and air pressure drop than P60-16 on the same face, and producing consistent water-side figures. Coverage is wanted so that regressions in the other geometries get caught rather than passing silently.

Right now every coil the tests rate comes from Coil.WaterCooling(), which is geometry 1, P60-16. The other fixed geometries never go through Rated. I want one fact that takes the water coil, sets FixedCoilGeom to 2, 3 and 4 in turn, and rates each against a P60-16 baseline. The expected PASSO strings are P30-16, P40-16 and P30-12. I'll compare each result with the baseline rather than pinning absolute capacities. A 30 or 40 mm tube pitch puts more tubes and fin surface on the same face and rows, so ReqPowerKcalh and DPAmmH2O should both be higher. That holds regardless of small numerical drift. The solver in this area is also shifting: the second capacity pass now continues to MoreOneFinSpCalc instead of returning, and AvailFinMat's working variable is now a Double. Relative checks should survive changes like these better than fixed numbers.

I'll add plausibility bounds as well. T2Reqrd must lie between the water inlet (7 °C) and the air inlet (27 °C). QW × 5 should match ReqPowerKcalh within ±2 %, since it is a litres-per-hour flow over a 5 K rise. The water pressure drop in kPa, DPWmH2O × 9.81, should fall within 5 to 60, which is the 50 kPa DWIn plus 20 %. Each geometry gets a fresh input record, so the baseline is never mutated. The class summary needs a line for this new case. I'm not touching the TreSTc label loop.